When the player uses an item in battle and then picks another item from the ITEM list while the throw is still playing, the throw applies the wrong item. It removes the newly picked item from the bag instead of the one thrown, and it probably takes the newly picked item's effect points. The item actually used should be the one consumed and applied.

In MenuInfo, the item-throw routine reads the shared fields currentItemEffectPoints and currentItemName only after the throw animation has started. Those fields are overwritten whenever the player picks an item from the list. So if the player clicks ITEM and then Antidote Potion mid-throw, the Healing Potion's throw ends up calling StartTinyAttack with the Antidote's points and removing the Antidote from availableItems. My fix is to capture the effect points in a local when the throw begins, before the animation, and use it for StartTinyAttack in both the "hp" and the other branch. For the removal I use the routine's own itemName instead of the shared currentItemName. I prefer this to locking the menu during the throw, because it leaves the UI behaviour alone and only makes the throw self-contained. I still need to check that itemName always names the item being thrown.

The Event4 test should pin this down. After "clickon fighter", it waits briefly, clicks ITEM and Antidote Potion during the throw, and then asserts that the bag still holds one Healing Potion and two Antidote Potions. The existing HP assertions, such as the fighter at 140, should still pass.